The PCB view models no longer compile against the data model. Several enum members and an update-strategy parameter have been renamed there. The polygon-pour hatching list still refers to the old leading-underscore names such as `_90degreeHatch`, and other view models use old names too. The views need to build again against the new names, and the dropdowns must keep offering the same choices with the same labels.

Right now the `HatchingStyles` list builds four `PolygonPourHatchingStyleViewModel` entries from `PolygonPourHatchingStyle._90degreeHatch`, `_45degreeHatch`, `HorizontalHatch` and `VerticalHatch`. Each is paired with a `Resources.PolygonPour_HatchStyle*` label. The enum members are now probably named `HatchStyle90`, `HatchStyle45`, `HatchStyleHorizontal` and `HatchStyleVertical`, which line them up with the resource keys. So the fix is to point each entry at its new member and leave the labels and order alone. I'm not keeping aliases or adding a mapping layer, because the renamed members are simply the values the model expects now.

The same rename sweep reaches other view models. `PadFeatureType.NoFeature` becomes `None`, `StrokeFontStyle.SanSerif` becomes `SansSerif`, and `ExecuteUpdate`'s `isValueChanging:` argument becomes `reportStartChanging:`. A few `Properties` aliases collide or go unused, so I'm dropping them and qualifying the names as `Properties.Resources`. Unused `using` directives go as well. I should still search the project for any remaining references to the old members. A test should check that `HatchingStyles` still has the same four entries, in the same order, each paired with the same label as before.